Updating a document through the gateway cannot clear a property today. If a caller sends an empty text or "NULL" for a column, that column is skipped, so the old value stays in DOC_INFO and its revision row. Callers need blanking a field to actually empty the stored value.

Values builds the column map from Value. Value turns empty texts and "NULL" into DBNull, and the loop keeps only the non-DBNull entries. That means a column the caller never set and a column the caller deliberately emptied look the same and are both dropped. For inserts, leaving columns out is fine. For an update it means an emptied field never reaches the SET list, so the stored value is kept.

I plan to add an optional bEmptied flag that defaults to false, so existing callers behave exactly as before. When the flag is set and Value reports DBNull, I look at the raw cell. If the raw cell is not DBNull, the caller did put something there (empty text or "NULL"), so I keep the column with a null value. A truly unset DBNull cell is still left out.

UpdateDocument will pass true. It already strips key columns such as IDOC_ID and FILE_ID afterwards. The Update path probably needs checking to confirm it binds a C# null as a database NULL.

A test should pin down three cases: an empty string clears the column, "NULL" clears it, and a DBNull cell leaves the stored value untouched.